The resource updater's HTTP download can misbehave when a request times out and a new one is started. The late callback from the old request acts on whatever request the downloader holds at that moment. It can then abort or finish the new download, or clear the downloading flag for it. Responses from failed or stale requests are also never closed, which can tie up connections. Each callback and timeout should act only on its own request, and every response should be released.

Right now both the GET path and the POST path call `BeginGetResponse` with a null state. So `RespCallback` has no way to tell which request it belongs to and always works through the `_webRequest` field. `BeginGetResponseTimeout` behaves the same way: it gets null, aborts `_webRequest`, and sets `IsDownloading = false`. If a timed-out request's callback fires after a retry has put a new request in `_webRequest`, the stale callback reads the new request's stream or calls `FinishDownload`. Likewise, a stale timeout kills the new request. The request that completes late is never properly closed.

The fix is to pass the request itself as the async state, and as the state for the timeout call on the POST path. In `RespCallback`, if the state is an `HttpWebRequest` that is no longer `_webRequest`, I call `EndGetResponse` and close the result. I also close any response attached to a `WebException`, swallow any other error, and return without touching shared state. The existing catch in `RespCallback` also closes a `WebException`'s response before `FinishDownload(false)`, so error responses don't leak connections. In the timeout handler I abort the request taken from the state, falling back to `_webRequest` when the state is null. I only clear `IsDownloading` when that request is still the current one. The null fallback probably still matters for any caller that passes null, such as a timeout registration on the GET path, which I haven't checked.

Tests should check three things. First, a stale callback arriving after `_webRequest` is replaced leaves the current download untouched. Second, a stale timeout aborts only its own request and leaves `IsDownloading` alone. Third, error responses get closed.